Click and press commands sent to menu buttons are delivered between frames, so the graph logic reacting to them may miss the input or see it too late. Each command should land inside a simulated frame, so menu tests, including the new options buttons, behave as in the game.

Today the command handler works out the message name from the first word and the object name from the rest. It looks the object up with GameObject.Find, logs "no active object" if nothing matches, and sends the message with an argument that no case in the switch ever sets. Only then does it call Engine.Step(). The lookup and the delivery both happen outside any frame. Components driven through Update, such as the uScript graphs like ButtonMain_Component that I am adding to Graphs, therefore probably get the click at the wrong point in the frame order. The lookup also runs against the state from before the step.

The fix is to pass a delegate to Engine.Step. The delegate does the lookup and calls SendMessage(message) with no argument, so both run inside the frame the command advances. Engine.Step needs an overload that accepts the action and still needs a look at where it invokes it. The "no active object" log stays, but it now fires within the step. Tests should check that clicking ButtonPlay, ButtonBackPlay and ButtonHard drives the menus and level loads at the expected waits. They should also check that an inactive name only logs.